"Play again" does nothing after finishing the fifteenth mission in either offroad or city mode. It reloads the right scene for missions 1 through 14 and for free roam, but on mission 15 the player stays put. It should restart the matching gameplay scene for the last mission too, so players can replay the final level.

Right now `playagain` in `sceneManager` checks whether `level` is one of 1 through 14, or `freeoffroad` is true, and if so it loads scene "1". Otherwise it checks whether `clevel` is one of 1 through 14, or `freecity` is true, and if so it loads scene "2". Mission 15 falls through both tests, so nothing reloads. The missions clearly go up to fifteen, since the test name talks about going back to scene zero after fifteen. The simplest fix that fits the existing style is to add 15 to each chain. Replacing the chains with a range check would also work, but I'm keeping the edit small. Offroad still gets checked first, as the comment says.

The test should cover offroad level 15 reloading "1". It should also cover city `clevel` 15, after `Next` from 14, reloading "2". Finally, it should check that `clevel` 0 with both free flags false leaves scene "0" loaded. It also needs to clear `freeoffroad` and `freecity` first so leftover state can't hide the result.